When the system information text has the same key on more than one line, the parser logs an error for each repeat and drops the later value. Repeated keys should not count as errors, and each key should end up holding one value.

Both parsing loops split each line at its first colon and call systemInfo.Add with the part before it as the key. systemInfo is probably a Dictionary<string, string>, so Add throws when the key is already present. The surrounding catch logs that exception and moves on, which means the first value is kept and every repeat leaves a spurious error in the log.

Repeats can happen in two ways. In the first loop, Find(os => os.Contains(prop)) can return the same line for two different properties. In the second loop, indented continuation lines that contain a colon can yield the same short key in more than one section. I am switching both loops to indexer assignment, so a repeated key quietly replaces the earlier value: last one wins. Pre-checking with ContainsKey and keeping the first value would also stop the errors. I prefer the indexer because it is simpler and matches a plain overwrite.

A line with no colon still makes Substring throw and is still logged and skipped; the catch blocks stay as they are. A test should feed input with a repeated key and check two things: no error is logged, and the dictionary holds the later value. It should also check that a line without a colon is still skipped.